Tracker references like "issue 7", "issue 8" and "issue 9" are scattered through the code as comments, region labels and even test data. They mean nothing to someone reading the code and go stale once tracking moves on. The code and tests should read on their own, with these references removed and nothing else about behavior changed.

In this upload/download round-trip test, the fixture writes a small text file under "sub" whose content is the string "issue 8". After downloading back, the test asserts the text matches that same string. The value is arbitrary test data, and the label is only a leftover tracker tag. Around the codebase the same tags appear in enum comments, doc summaries and #region/#endregion labels. I replace the test content with a neutral word, "sample", in both the write and the assertion so the round-trip check stays symmetric. The file count, big.bin bytes and paths stay the same.

For the enums and message regions I strip only the tag prefix and keep the descriptive Japanese text. The closing #endregion markers become bare, which the compiler accepts. Enum values and attributes stay as they are, so nothing that depends on them shifts. The test still pins down the same thing: two files round-trip with matching content and no failures.